The form-test pump helper quietly does a single message pass when called without a completion condition, so such tests never wait for anything and can pass by accident. Every pump should wait for a stated condition and fail clearly on timeout.

Today Pump takes an optional Done. With Done given, it calls DoEvents, checks Done, sleeps 20 ms and loops until a ten-second limit, then asserts "timed out". With Done left as Nothing, the loop condition Now < Limit And Done IsNot Nothing is false after the first pass. So it runs DoEvents once, sleeps once and returns without asserting anything. That contradicts the summary comment and hides tests that never check what they expect. I'll make Done required and turn the body into a plain Do Until Done() Or Now > Limit loop with an unconditional Assert.True(Done(), "timed out") afterward. The null checks go away.

One edge case: Done is now checked before the first DoEvents. An already-true condition returns without pumping at all. Old code always pumped once. The Or evaluates both sides, which is harmless here. Every caller that omits the argument has to be updated to pass a real condition. A test should pin down that a condition that never becomes true fails with "timed out".